A terminal that has been saved, and whose IP version is then set to 6 in the directory, should show IP version 6 when its Properties are opened again. Likewise, giving an existing terminal a new phone number should leave the new number entry carrying the terminal's user and terminal reference, with the old number gone. Either of these can silently break: a terminal then shows the wrong IP version, or its number loses its owner and its terminal link. I want an automated test that fails if either regresses.

The device job tests already drive the terminal forms through reflection: they log in, fill the CTextBox fields of a TerminalPropertiesFrm after calling disableFlag on each, invoke btnOk_Click with a Closer timer running to dismiss any dialogs, and then check and clean up the LDAP entries by searching under Common.PATH_DEVICES, PATH_PHONE_NUM and PATH_USERS. I follow the same pattern so this test matches the ones around it.

Two things need to be pinned down. The first is that a terminal's stored protocol version, cmatNetProtocolT on the terminal entry, is read back when the form opens on an existing device. The form keeps its auto-registration state in m_oAutoRegistration, a SetAutoRegistration with an IPVersion property, so that is what I check after reopening. The second is the modify path. When the phone number changes, the new number entry has to get cmatuid (the user id) and cmatTerminalId (the terminal's RDN value), and the old number entry has to be removed. It is plausible that the code writing the number on modify builds the entry from less data than the add path does. I still need to look at how TerminalPropertiesFrm handles the number on modify before deciding whether it needs a fix.

To set up a known IP version, I create the terminal through the form with a "General IP Phone" model, which is the ordinary add path. Then I write cmatNetProtocolT = "6" directly with setPropertyMultiValue on the terminal DN, taken from the device's cmatTerminalRef. I do this instead of going through the form's own control because it isolates the loading side: if IPVersion reads 6 after reopening, the form really read the directory. Then I select the first item in the list view and construct the form with the device DN, as the properties path does.

For the number I use a random value in a high range with a GUID-derived name, so reruns and parallel data do not collide. The new number is the old one plus 10000. That keeps it distinct and, within the range I draw from, still numeric and unlikely to clash. Assert.Single on the new number catches the case where the save duplicates the entry. Assert.Empty on the old number catches the case where the old entry is left behind. I check that both keys exist before reading their values, so a missing attribute fails with a clear assertion rather than a null reference. The expected terminal tag comes from Common.GetParsedRdnValue over Common.GetRdnText of the terminal DN, the same way the terminal id is presumably derived elsewhere.

Cleanup has to remove the terminal, the device, the new number and the user. The user is found by cn under PATH_USERS, because the form created it from tbUserId. The closer timer is stopped only after the second OK, since both saves may raise dialogs. One weakness is that cleanup sits after the asserts, so a failing assert leaves entries behind. That matches the neighbouring tests, and the random names keep those leftovers from breaking later runs.

The test fixes the IP version read on reopening, the user and terminal references on a renumbered phone number, and the removal of the old number. It does not touch the MCU tests that follow it in the same class.